Several audio features in the sound manager don't behave as the settings and sheets say. Ambient sounds such as "Customers_high" never play, because nothing is loaded from the ambient sheet. Muting music has no effect on tracks that are not mid-fade. When the level music moves to a new track, the track that fades out can be the wrong one. And one duplicate id in the cascade sheet silently stops every later cascade entry from loading. Ambient, music mute, music switching and cascade sounds should all follow the sheets and the player's audio settings.

InitAmbient is empty today, so _ambient stays empty and PlayAmbient has nothing to play. I'll fill it the same way the other sheets are read: walk ambientSheet.dt.Rows, skip ids that are already there, build an AudioData from "#filepath" and "#volume", and log any conversion failure without dropping the rest of the sheet. Then I start _LoadAmbient for each path. The cascade loader has a related bug. When it meets an id that is already in _cascade it does `return`, which drops every row after the duplicate. It should be `continue`, the way the new ambient loop works.

There are two problems in the music switch. First, the fade-out candidate is taken from all of _musicSources, minus the incoming player, so it can pick a source that isn't actually playing. I'll filter the candidates with _currentMusicSources. Second, it uses Random.Range(0, Length - 1). The int overload excludes its upper bound, so the last candidate can never be picked, and with a single candidate Range(0, 0) just returns 0. The upper bound should be Length. One edge case still needs a look: if no current source remains after filtering, the indexing would throw. That state probably can't happen during a switch, but I should confirm it. In the per-frame volume update, sources without an iTween take the music volume whenever isPlaying is true, and musicMute is never checked. Adding `&& !musicMute` makes the mute stick, while the master mute and volume still multiply in as before.

A test should boot, play an ambient id and check the sheet's volume on the looping source. It should play "Level" music, wait for a switch, and check that exactly one level track is audible afterward. Setting music mute should leave no level track audible. Playing two cascade steps should give the distinct pitch and volume each gets from the sheet.